The core library has been renamed from Torlafen to Alfa. Its namespaces are now AlfaCore and AlfaCore.Html, and its types carry the Alfa prefix, such as AlfaReference, AlfaStrArray and AlfaRefArray. The presentation layer in PrideRen still refers to the old Torlafen names. The calendar presentation object is one example: it no longer lines up with the renamed core and with sibling classes like AlfaControl and AlfaView. Every reference needs to use the new names so the project builds and reads consistently. Calendar behaviour must stay exactly as it is today.

The calendar presentation object keeps a list of calendar items, a set of item categories and a selected item. When a selection string arrives, it handles two cases. If the string starts with "D:", it parses a date and selects the item on that date, but only when that item has a non-empty reference. Otherwise it builds a reference from the string and looks the item up with FindItemByReference. In both cases it raises OnSelectionCommited, even when nothing matched. GetSelection returns a reference array that holds the selected item's reference only when that reference is not empty. A date with no item is reported as a POSelection with an empty reference and the calendar-wide categories. A grouping routine maps each date either to a single item or, once a second item lands on the same date, to a list of items.

None of that needs to change. What changes is the world around it. The core namespace TorlafenCore is becoming AlfaCore, and the core types are being renamed with the Alfa prefix. The sibling classes the calendar depends on are being renamed too: the control becomes AlfaControl implementing IAlfaControl, the view becomes AlfaView, and the base class becomes AlfaPresentationObject. So this class has to follow. Its own name becomes AlfaPresentationCalendar, and every field, parameter, local and return type moves to the Alfa equivalent.

I could keep the old names alive with using-aliases or thin subclasses named after the old types, and migrate gradually. That leaves two names for one concept, makes it unclear which is canonical, and would have to be removed later anyway. The rest of PrideRen is being renamed in the same sweep, including the dataset and publication presentation objects and the control class. A straight, mechanical rename is therefore simpler and keeps everything consistent. I'm deliberately not touching logic, comments or the "D:" selection prefix, so any difference in behaviour would point to a rename mistake rather than an intended change.

The spots that need care are the type tests in the date grouping. The `is` checks and `as` casts against the single item type and against List of the item type must both switch to AlfaCalendarItem. If the list type were left behind, it would fail to compile, which at least keeps the error visible. A larger worry is anything that names these classes by string. A factory that maps control types to presentation object class names, reflection, or serialized type names in configuration would compile fine and break at runtime. Those probably exist somewhere in the project and still need a look. Some doc comments and region labels in these files still say Torlafen, for example the summary on the calendar class. They don't affect the build, but they are worth tidying separately.

Beyond this file, every caller that constructs the calendar object or reads its Items, SelectedItem or ItemCategories properties has to use the new type names. The same goes for anything overriding GetSelection or consuming its AlfaRefArray result. The grid, publication and control classes are changing alongside, and the remaining files in the rename need to land together so nothing is left referring to a TorlafenCore namespace that no longer exists.

Tests should pin down that behaviour is unchanged. A "D:" selection on a date whose item has a reference should select that item. A "D:" selection on a date whose item has an empty reference should not. A reference string should select the matching item through FindItemByReference. GetSelection should return an empty array for a date-only selection and one reference for an item selection. A date-only selection should yield an empty-reference POSelection with the calendar categories. The grouping should turn two items on the same date into a list and keep appending to it for further items.